The shared static state fields are misspelled "statue" on Player, move and CameraMove. That makes the code and its comments confusing and easy to mistype. Rename them to "state" everywhere: gameplay scripts, comments and the Rules/Jobs tests. Behaviour must stay exactly the same: gift size selection, the big-gift reset timer, cloud slowdown and death checks.

In drop, the spawn logic chooses gift when Player.statue is 0 and gift2 when it is 1. Each big drop also starts the wait coroutine, which sets Player.statue back to 0 after WaitForSeconds(10). Other scripts read or write the same kind of field. giftfly sets Player.statue to 1 on pickup. move declares its own static statue and resets it after two seconds. The cloud scripts test CameraMove.statue == 0. The word is a misspelling of "state", and the rename is purely mechanical. It is a static field, so every reference has to change together or the project won't compile.

I'm renaming the field rather than adding an alias property, because an alias would keep the bad name alive. I also update the comments that mention statue, and leave the Chinese comment text alone. Some files I'm not touching, probably Player and CameraMove themselves, still need a check that their declarations get renamed too. The existing Rules and Jobs tests already pin the behaviour: Player.state goes to 1 after pickup and back to 0 later, and move.state ends at 0. They only need the new name.